The lobby screen opens its extra panels with bare integer indexes, such as 24 for the buy-car pop-up and 25 for the three-drone pack pop-up. Nothing says what these numbers mean, and they break quietly if the panel order changes. The panel calls should refer to panels by name.

In LobbyScreenView, OnClickButtonPopUpNewCar and OnclickButtonPopUp3Drone call EventMainMenuManager.instance.OnClickOpenExtraPanel with 24 and 25. The lobby controller does the same, passing 4 to open the map panel and 17 to IsThisCarUnlock. Nothing in the call tells a reader which panel or car is meant, and a wrong number still compiles.

I'll use the named values of IndexExtraUIObject (POP_UP_BUY_CAR, POP_UP_BUY_PACK_3_DRONE, GROUND_LEVEL) and ShopItemId.CAR_BOSS_GUN, cast to int. That way OnClickOpenExtraPanel and IsThisCarUnlock keep their int signatures and their other callers do not have to change. The main risk is getting a value wrong: each enum member has to equal the literal it replaces, or clicks will open a different panel. A test should check that POP_UP_BUY_CAR is 24, POP_UP_BUY_PACK_3_DRONE is 25, GROUND_LEVEL is 4 and CAR_BOSS_GUN is 17. Other hard-coded indexes elsewhere in the project probably need the same change.